The boss cannon drawing repeats the same five-step recipe every time a gun barrel is turned: build a rotation matrix about the gun's root, open a Graphics on the work canvas, apply the matrix, then draw the image. This happens for the pair of side barrels in one pattern and for the centre gun and two side turrets in another. The copies make the drawing code long and easy to get subtly wrong when one copy is edited. I want the rotated-cannon drawing consolidated so each barrel is a single readable call, with exactly the same on-screen result as today.

Right now, wherever a cannon barrel has to be drawn turned, the code builds a new Drawing2D.Matrix, calls RotateAt with an angle taken from ch_Teki1_1_Rot1_2(i) (negated for the right-hand side so the pair mirrors), opens a Graphics from CanvasWork, assigns the matrix to Transform, and calls DrawImage with an x, y, width and height. The first pattern does this twice for PicK_Hou_0_1 at HouLx and HouRx. The second pattern does it three times: PicK_Hou_0_00 for the centre gun at HouCx/HouCy, then PicK_Hou_0_2 on the left and PicK_Hou_0_02 on the right. Only the image, the angle, the pivot and the destination box differ from copy to copy.

That makes this a pure repetition problem, not a rendering bug. The five copies each declare their own mL, gL, mR, gR and mC, gC locals, and a slip such as rotating about the wrong pivot or forgetting the sign on one side would be hard to spot among near-identical blocks. Pulling the recipe into one private helper on Form1 that takes the canvas bitmap, the image, the angle, the pivot coordinates and a destination Rectangle lets each barrel become one line where the left/right mirroring is visible side by side.

I could have kept the x, y, width and height as four separate integers to mirror the existing DrawImage calls, but a Rectangle reads more clearly at the call site and DrawImage has an overload taking it that draws into the same box, so the pixels land in the same place. I also considered keeping one Graphics per block and just resetting its Transform between the left and right draws, but that still leaves the matrix set-up duplicated and changes the shape of the code more than needed. A helper that does exactly what each copy does now is the least risky move.

The angle parameter I am declaring as Integer. That should match ch_Teki1_1_Rot1_2 if that array is integral, which it probably is given how it is passed around, but I need to check its declaration; if it turns out to be Single, an Integer parameter would round the rotation and I should widen the parameter instead. Negation stays at the call site so the helper never has to know which side it draws. The pivot is still built as a Point from the integer coordinates, as before, and RotateAt receives the same value either way.

Nothing else in the file needs to move. The unrotated base draws of PicK_Hou_0_0 at HouLx - 20 and HouRx - 20 stay as direct DrawImage calls, and the orb drawing further down is untouched. The helper goes after the end of the existing drawing routine, inside the class, and is private since only these cannon blocks use it.

For verification, the thing to pin down is that output is pixel-identical. Rendering both patterns into a bitmap at a few values of Rot1_2, including zero, positive and negative angles, and at non-zero Rt1_5, Rt1_6 and Rt1_7 offsets, then comparing against images captured before the refactor, would catch a swapped sign, a wrong pivot or a shifted destination box. Checking the right-hand turret specifically still uses PicK_Hou_0_02 rather than PicK_Hou_0_2 matters too, because that is the one call where the image differs between the mirrored pair.